When a PDF is added to a project and its outline has entries that open another file, the import keeps a target file for those entries only if the action's /F value is a file specification dictionary. It loses the target when /F is a plain file-name string such as "Beta.pdf", which is common for /GoToR and /Launch actions. Those bookmarks should resolve to the named file in the same folder and keep the page the action points to. Otherwise cross-file outline entries come in with no file and cannot be used.

In the viewer code that reads outline actions, the target file comes from `obj.Get("F").Value().GetDictIterator()`. The code assumes /F is always a file specification dictionary and walks it for the name. When /F is a plain string, getting a dictionary iterator fails. Execution falls into the empty catch, so FileName stays null and the bookmark has no file. The same pattern appears in two places, the remote go-to branch and the launch branch, and both need the same fix.

I plan to read the /F value into `destObj` once. If it is a string, I set FileName from its buffer decoded as UTF-8 and skip the dictionary walk by leaving `it2` null. Otherwise I iterate it as before. I prefer this to adding another catch-based fallback because it keeps the existing dictionary path untouched, and a missing /F still throws into the catch and leaves FileName null. One edge case is names with non-ASCII characters. PDF strings may be PDFDocEncoding or UTF-16 with a BOM, so plain UTF-8 decoding is probably only right for ASCII names. That is acceptable for now but worth a note. Whatever turns FileName into a full path relative to the source document's folder probably already exists for the dictionary case and should serve the string case too. I still need to check that.

The test builds a one-page Links.pdf next to a three-page Beta.pdf. It adds two outline items, /GoToR and /Launch, each with /F as the string "Beta.pdf" and /D as [2 /Fit], and adds the file through the menu. It should check that the node texts are "GoToR" and "Launch" and that both tags resolve to Beta's full path. It also pins the page each one gets: 3 for GoToR, since /D looks zero-based, and 1 for Launch, which ignores /D. That pins down the current page handling as well as the file name.